The Kits screen has no tests. A regression could break catalogue sync with the server, offline use, or opening a kit, and nothing would catch it. I want end-to-end coverage of four things. Visiting Kits should download the catalogue, apply later updates and deletions, and save it encrypted so it reloads intact. Saved kits should stay when the server is down. A premium kit's card should show as premium and locked. Tapping a card should download the kit and open the music preview with working play/stop, or show a "Download failed" alert when the download cannot succeed.

The kit tests today only check pure helpers, such as resizing a texture and reading back pixels. The whole path runs from the Kits scene through the server and the saved catalogue to the music preview, and it is exercised only by hand. I want tests that drive the real scenes through the game harness (`Game.Boot`, `Game.StartServer`, `Host.Command`) and assert on `KitsDataContainer`, the `KitCard` objects, `LoadingController`, `AlertManager` and `MainManager`.

Visiting the Kits scene needs a reliable wait. Loading the scene and waiting a couple of frames is not enough, because the cards are built from data and the sync finishes asynchronously. I'll wait until the number of `KitCard` objects equals the number of saved kits and the stored `Timestamp` is above zero, then pause briefly. That condition has a trap. On a second visit the old data already satisfies it, with four cards for four kits and a timestamp of 1. So after the second visit I have to wait explicitly for `Timestamp == 2` before asserting on the updated catalogue. Otherwise the test would pass or fail by timing.

The sync test pins the effects the fake server is expected to produce on successive fetches. The first pass gives kits 1 to 4 with timestamp 1. The second gives timestamp 2, a retitled kit 2 ("Overtake (Remix)"), kit 4 deleted and only three cards left. I compare "Id:MusicTitle" strings so both the set of kits and the updated field are checked in one assertion. On the first pass, kit 3's card should read "PREMIUM" with both its premium and locked containers active. For persistence, I check that `kits.dat` under `persistentDataPath` does not contain the plain title "Glow", which shows the file is not stored as readable text. Then I call `Load()` and expect the same three kits back, so the encrypted round trip is checked, not just the absence of plaintext.

The offline case needs no server. I seed a kit with Id 5 and a timestamp of 3 directly, then visit the scene. A failed sync must not wipe saved data. The kit stays, and its card is named "Kit Offline", which also confirms how cards are named, since the tap commands depend on that name.

For selection I cover failure first, then success. A kit with Id 99 that the server does not know should raise the alert titled "Download failed" and leave `IsLoading` false, so the loading overlay does not stay up after an error. Dismissing with AlertNo then lets me tap "Kit First Steps". Right after the tap the loading text should read "Downloading kit...". Once the MusicPreview scene is active, the overlay should be hidden and `CurrentKit` should be Id 1 and marked downloaded. In the preview I wait for the slider to become interactable, tap Preview, wait a second, and expect the slider to have moved. A second tap should reset it to 0.

These tests now load other scenes, so the navigation test in the start tests should not rely on where `Game.Boot` happens to leave the game. I'll have it call `SceneNavigation.Show("Menu")` and wait two frames before asserting that the scene is Menu. That keeps it deterministic whatever the boot path or test order.